The Effect class's loading and playing code is hard to read. Its locals have generic names like "array" and "original" that say nothing about what they hold, and it qualifies its own static dictionary with the class name for no reason. I want it tidied so the intent is obvious, with no change in behaviour.

Init loads every GameObject under the "Effect" resources folder into a local called array. It then adds each one to effectDic, keyed by its name. Play looks up a GameObject by name into a local called original and instantiates it at the given position, using that object's own transform rotation. The names come from Unity's generic API vocabulary rather than from what the objects are, which is prefabs. Inside the class, the Effect. prefix on effectDic is redundant. So I'm renaming the locals to prefabs and prefab and dropping the self-qualification. I'm keeping the loop, the dictionary type and the Instantiate call as they are.

This is purely cosmetic, so edge cases stay exactly where they were. Duplicate prefab names still make Add throw during Init, and an unknown name in Play still throws from the dictionary indexer. I deliberately leave both alone, because changing them would alter behaviour. Nothing outside these two methods needs touching, since only locals change and the public signatures stay the same. A test only needs to confirm that Init followed by Play with a known name still spawns the prefab at the given position with the prefab's rotation.